The hand-written COM interop declarations for the restaurant library, and their siblings in the order-server, unit-measure, composite and UI ActiveX libraries, are still marked as embedded (no-PIA) interop types, even though this project declares and owns them itself. That mix of embedded and ordinary interop types makes them awkward to reference and build against, and some base interfaces they rely on are missing. These types should be ordinary COM import types matched only by GUID, with every base interface available. They must keep their GUIDs, member order, base interfaces and enum values so COM calls still bind correctly.

Right now IRPriceList, IRRoom, IRSaleProdCategEquivalence, IRSaleProdCategory and the State enum carry a TypeIdentifier attribute with their GUID and full name, the interfaces next to ComImport and Guid. That marks them as embedded interop types that take part in type equivalence, yet they are declared by hand in this project. The same pattern appears in ORDERSERVERLib, UNITMEASURELib, COMPOSITEINTRFLib, UIACTIVEXLib and the graphic-menu and material-product declarations. Mixing that up with ordinary interop code is probably why callers use workarounds, such as creating RMatProdCollection through Activator.CreateInstance with a CLSID, and coclass aliases. Bases like IRResource, IPriceList and IMaterialProduct also have to exist as real types for the inheritance chain to load.

I plan to drop TypeIdentifier everywhere and keep ComImport plus Guid, so each interface is a plain interop type matched by its GUID. I am not switching to a generated primary interop assembly. The local declarations already carry the documented vtable and DispId layout, and keeping them avoids another dependency. The doc comments that describe "embedded" or "TypeIdentifier GUID" matching need rewording so they no longer claim type equivalence. The GUIDs, member order and base interfaces stay exactly as they are, because any shift moves vtable slots. State keeps Available as 0 and the remaining values in their current order.

One thing to check: without TypeIdentifier these types no longer count as equivalent to same-GUID types in other assemblies. So I need to confirm that nothing passes them across assembly boundaries that expect equivalence. The stray `using RESTAURANTLib.Interfaces` and the coclass aliases also go, and the RMatProdCollection creation can use the coclass directly. A test should cast a live COM object to IRRoom and IRPriceList, call an inherited member, check the numeric State values, and confirm that creating RMatProdCollectionClass works.